In the report builder's column editor, a user can pick an area sum and untick "only productive area" so the column sums the whole area. Nothing guards that this choice survives into the resulting column, so it could silently fall back to productive area only and skew reports.

The column editor is `PeriodAggregateControl`. It probably builds its `PeriodAggregate` from the aggregate combo box, `_aggregateComboBox`, and the productive-area check box, `_onlyProductiveAreaCheckBox`. For an area sum that should yield an `AreaPeriodAggregate` whose `IncludeOnlyProductiveArea` follows the check box. I still need to look at how the control reads the check box and whether it could keep a default instead. The aim here is to pin the behaviour down with a test that drives the editor the way a user does, rather than constructing an `AreaPeriodAggregate` directly, which would skip the place where the choice could get lost.

The combo box and check box are private fields, so the test finds them by `Name` in a recursive walk of the `Controls` tree. It uses `Single`, so a renamed or duplicated control fails loudly instead of passing by accident. Order matters. The test selects `AggregateType.AreaSum` before unticking, because the check box probably only applies or shows for area aggregates, and changing the aggregate could reset it. The test asserts that the result is an `AreaPeriodAggregate` and that `IncludeOnlyProductiveArea` is false. The editor is disposed through `using`.